When the 筆・長狭物図形情報 (pol) check for 街区 data runs without the 筆界点情報 (pnt) check selected, the check looks up boundary point states that were never loaded and fails, because the point dictionary is empty. The pol check should still validate and count the 街区 outlines when pnt is not selected, without needing point states.

Right now, for each segment the pol check reads m_iTenJyoutai for both endpoints from objProcInfo.m_objFudeTenDic. In the single-point branch (課題No.12-0027) it reads the state of objChihan[0] the same way. The old comment says this is fine while isError is false, since a missing name sets an error. That holds only when pnt has actually run. If pnt is not in m_objExecInfoDic, the dictionary is probably never filled and names are never checked against it. The indexer then throws on the first lookup, and a pol-only run of 街区 data fails. I could guard every lookup with TryGetValue, but that would hide real missing-point problems when pnt does run. Checking whether "pnt" is in m_objExecInfoDic says what I mean more directly.

So when pnt is in the run, the lookups stay as they are. When it is not, I treat both endpoint states as 0, the state that fits every segment type, so the status 2 and status 3 segment-type rules never fire. I also make the single-point else branch run only when pnt is in the run. Outline closing and counting into m_objGaikuKouseiChibanList must still happen. A test should run hed and pol with only "pol" executed, once on a closed four-point outline and once on a one-point record. It should expect no logged errors and exactly one 街区構成地番 entry.